ZVariance and ZComponent give wrong answers when the weight vector z has a single nonzero entry that is not 1. In that case they return the raw, unscaled component or variance and ignore the weight. Any nonzero weight should produce the correctly weighted result, so callers can rely on these methods for scaled single components.

Both ZVariance and ZComponent call check(z). When that returns an index nz >= 0, meaning z has exactly one nonzero element, they return ComponentVar(nz) or Component(nz) directly. Those helpers know nothing about the weight, so the result is exact only when z[nz] is 1. A weight of 2, for example, should double the component and quadruple the variance, and a weight of -1 should flip the component's sign. The existing comments even admit that the weight is ignored. The fix I'm choosing is to keep the shortcut but add the condition z[nz] == 1, so that every other single-element weight falls through to the full weighted path below.

I could instead scale the shortcut result by z[nz], or by its square for the variance. That would add another place where the weighting math is done. Falling back to the general path keeps one source of truth. A test should check that a single nonzero weight other than 1 (including negative ones) gives a component scaled by the weight and a variance scaled by its square, and that a weight of exactly 1 still matches Component and ComponentVar.